When a chest claim from a remote peer is refused, the chest stays held back on this client. This happens even after the client later becomes the chest's owner by opening it. Crafting from that chest then keeps failing. A refused claim that can never be proven should stop blocking the chest, so that later crafts draw from it normally.

When an attempt finishes, the code clears `pending` and, on success, sets `executing`. It does nothing with the attempt's entries in `Unverified`. A remote claim whose attempt failed therefore stays registered against its target. If that target was never handed to this peer, nothing will ever prove the claim. The chest keeps reading as held, even after the client opens the chest and takes ownership.

On failure, I plan to walk `attempt.Claims` and, for each remote claim, drop the attempt from that target's `Unverified` list. I skip this when the target was actually handed over, meaning the target's ZDO exists, this peer owns it, and `OwnerRevision` equals the claim's `Generation + 1`. In that case proof can still arrive, so I leave it alone. When a list empties, I remove its key. When the target is a Container, I invalidate `ChestCatalog` so the held state isn't cached. This cleanup has to run before `Finished` and before the fields are nulled.

A network test should cover the full sequence: a refused craft, then the client opens and closes c1, then a craft that actually consumes Wood from c1.